The giant zombie AI script is harder to read than it should be. Its target checks are full of negated compound conditions such as "not (a or b or c)" and "not (x <= y)", and several locals have throwaway names like temp and num that say nothing about what they hold. Anyone tuning attack range, facing or splash rules has to untangle these by hand, which invites mistakes. I want the script cleaned up so each rejection condition reads directly and each variable says what it is. Gameplay behaviour must stay exactly the same.

The three target checks in AI_巨人僵尸 all follow the same pattern: a series of early `return false` guards, each written as a negated positive test. The collision-type guard is "not (地面 or 低空 or 低矮 …)", the facing guard is "not (target x >= my x)" when 移动_当前方向 is positive and "not (target x <= my x)" otherwise, the range guard is "not (distance minus the target's scaled 判断_碰撞范围 <= scaled 攻击_范围)", and the row check in the skill judgement is "not (row difference <= 1)". The nearest-target comparison against 判断_当前目标 works the same way with a strict "<". None of this is wrong, but every guard has to be inverted in your head before you can see when a unit is rejected.

I will rewrite each guard in its direct rejecting form. By De Morgan, "not (A or B or C)" becomes a chain of "!=" joined by "&&". For the numeric guards, "not (a >= b)" becomes "a < b", "not (a <= b)" becomes "a > b", and "not (a < b)" becomes "a >= b". I am choosing this over pulling the guards out into helper predicates. The three judgement methods differ in small ways: one excludes 伏地, one scales range by 1.5f, one ignores facing and uses a fixed 5 with a row limit. Helpers would hide those differences behind parameters and make the file harder to compare side by side.

Boundaries need care, because that is where an inverted comparison can silently move. A target at exactly the same x is still accepted whichever way the unit faces. A target whose edge distance exactly equals the attack range is still in range. A row difference of exactly 1 is still allowed. A candidate tied in distance with the current target is still rejected, so the current target keeps priority. One subtle point is that "not (x <= y)" and "x > y" differ when a value is NaN. The old form rejects on NaN and the new one accepts. The values involved are positions, sizes and range fields, which probably never go NaN, but that is the only case where behaviour could change, and I am accepting it.

The renames are local only. The unit list fetched from 单位集_获取 becomes 单位集 in the target search and in both damage branches. The hit counter in the ground-slam branch becomes 命中数, and the capped break at 4 stays as it is. The animation suffix becomes 动画序号. Each is declared and used inside a single method or block, so nothing outside the file can depend on these names. The string handed to FadeIn is built the same way as before. I am noting that Random.Range(0, 1) on ints picks from a range containing only 0. That deserves a separate look and I am not changing it here.

Nothing else has to change. The method signatures, the calls to 输出_伤害 and their arguments, the null checks and the loop structure all stay the same. Before finishing I will reread each guard next to its old form to make sure every comparison operator was flipped exactly once and every "||" became "&&".

A regression test should place units at the exact boundary values: same x as the giant in both facing directions, edge distance equal to 攻击_范围 times 属性_尺寸 and equal to 1.5 times that, a distance of 5 for the skill check, row differences of 1 and 2, and a collision type outside the allowed set. It should also include a candidate at the same distance as the current target, and more than four valid units in the slam, to confirm that only four are hit.